When an espresso machine is removed from a station, the code that drops its brewer controller and fixes up the batch references is a nested search loop that is hard to read. I want it flattened into something clearer, keeping the same result for a registered machine.

Today the removal walks brewerControllers with an index until it finds machineController. Only then does it go through every list in mng.batchesReferences, removing that index and shifting higher indices down by one. Then it removes the controller at that index and breaks out. The real work sits three levels deep inside a search loop. A plain IndexOf gives the same index directly. The reference fix-up can then run at the top level, and the controller can be dropped with brewerControllers.Remove(machineController), which takes out the same first match the old loop found.

The edge case that matters is a machine that is not in brewerControllers. The old loop did nothing in that case. With IndexOf, i becomes -1, and the ConvertAll would shift every reference down by one. I need to confirm that espresso machines are always registered here before relying on this, or else add a guard for -1. A test should remove a machine from the middle of the list and check that its index disappears from every batch reference list and that later indices each drop by one.